When the update check offers the same newer version again but with a different download link, the launcher keeps the old link. Offering a version that is not newer also keeps resetting progress and raising change notifications. The update state should change exactly when the version or link shown to the user changes.

Right now Offer skips work when newer equals IsAvailable and latest equals LatestVersion. That check compares the raw input with stored state that has already been normalised. When the offer is not newer, LatestVersion is null, but latest can still be an older, non-null version. The check then fails every time, so Progress is reset to 0 and every property notification fires again. When the offer is newer and has the same version but a new downloadUrl, the check passes and the method returns early, which leaves the stale DownloadUrl in place.

I'll first reduce the input to the pair that would actually be stored: version and url if newer, otherwise both null. Then I'll compare that pair with LatestVersion and DownloadUrl. I'm dropping IsAvailable from the check because it is probably derived from these two values, so comparing them directly is enough. I'll build Text from the normalised version, which also removes the null-forgiving operator. Tests should check three things: a changed URL for the same version updates DownloadUrl, offering an older version twice raises no second notification, and repeating an identical offer leaves Progress untouched.